In the share logic, the mode 5 branch keeps the path of the newest "Group_*.jpg" picture in a local called `group`. The name says nothing about what it holds, which makes the branch harder to read next to the other modes. The local should be renamed to say it is the group picture path, with no change in behavior.

Right now, when mode is 5, the method lists the "Group_*.jpg" files in `dir`. It orders them by `LastWriteTimeUtc` descending and takes the first file's `FullName`. If that is not null, it replaces `files` with a one-element array. The local holding that path is called `group`, which reads like a collection or a grouping concept rather than a file path. I am renaming it to `groupPicture`, which states what it is. This is part of a wider naming cleanup alongside the other views, where vague locals like `s`, `t` and `myimage` are being tidied.

The rename is purely local to this branch. The null check, the ordering and the later `files.Select` into `ShareFileRequest` objects all stay the same. Nothing outside the method refers to the local, so no other code needs updating. No new test is needed. Existing behavior should hold: with several group pictures, the newest is shared, and with none, `files` stays untouched.